The test helper only boots the game and replays input commands, so dungeon tests have no convenient way in. They cannot reach the title's START into the dungeon, cannot start from a save slot prepared in advance, cannot get at the World object, and cannot tell whether the game threw and reported an exception while running. New dungeon tests need all of this to check floor generation and continuation from saved progress.

Right now the helper class only makes a temp data dir, calls Game.Start, and feeds commands to Game.Run. Anything the game writes goes to the real console and is lost. A test that wants to assert "no exception happened" has nothing to look at, because exception reports are printed there. I'll capture stdout with a StringWriter on every Start, resetting it each time so a test sees only its own run, and expose it as Output. Since parallelization is disabled, swapping Console's output globally is acceptable.

Dungeon tests also keep repeating the same title sequence: wait 120, tap START at 320,388, wait 200. I'll put that behind one helper. For saved games I follow the title tests: boot to the title, reset and edit the score data through SaveDataManager, save it, then tap START. That way World.Start loads the edited slot when the dungeon comes up. An Action callback keeps the field edits up to each test. Finding "World" by GameObject needs UnityEngine imported. Tests should check that a fresh game lands on floor 1 at a fixed position with no "Exception" in Output, and that a slot set to floor 7 loads a different, night-city floor.